The strategy management code in this window is hard to follow because its local names don't say what they hold. The chart-profile directory scan calls its folder "tempPath", though it is the terminal's chart profile folder, and calls each chart file "file1". The run, close and remove event handlers call their strategy row "news". The restore-default handler's sender argument is named "strategy". The helper that inserts a news group uses "sTitle" and "sLoad" for its title row and last row. I want these names to describe their contents. Behaviour must not change.

This is a naming cleanup with no change in behaviour, so the main thing I have to guard is that every rename stays consistent inside its scope. There are two near-identical blocks that look for a strategy's chart. Each builds a path from terminal.TerminalDataPath, which is "profiles\default" for older terminals and "MQL5\Profiles\Charts\Default" when TerminalVersion is 5. Each lists that directory and walks the files, skipping any without a ".chr" extension. It reads the content and matches "name=" plus the expert name, then the "lbl_macrotraderea_" label plus the StrategyID. The first block also compares a chart id taken from the content against StrategyChartId and then deletes the file.

The local called tempPath is not temporary at all. It is the chart profile folder, so chartsPath says what it is. The loop variable file1 has no second file to set it apart from, so plain file reads better. The obvious worry with "file" is that it collides with System.IO.File, which is used a few lines later as File.ReadAllText. C# resolves File.ReadAllText as the type, because the local is lowercase and the identifiers are case-sensitive, so there is no clash. FileInfo is already written fully qualified, so that stays as it is.

In the three button handlers, Run, Close and Remove, the DataContext is cast to ViewModelStrategies. It is compared by StrategyNews.EvtDispText against every item in _model.ItemsStrategies, with extra checks on StrategyID != -1 and StrategyStatusRun in Run and Close. The clicked row is the group's title row, not a news item, so I'll call it newsTitle. The group-creation helper builds two placeholder rows with StrategyID -1. The one with StrategyNewsParent true is the title, and the other one, which the helper returns, is the last row, so newsTitle and newsLastRow fit. The insertion order has to stay the same. The last row goes in at index i first and the title then goes in at the same index, which leaves the title above it. Swapping those two calls would reverse the visual order, so I only rename the arguments.

Button_ClickRestoreDefault names its first parameter "strategy", but it is an event handler and that argument is the sender, which the body never uses. It works on _model.ItemsSelectedStrategy. Renaming the parameter to sender brings it in line with the other handlers. A parameter name does not affect XAML event wiring, which binds by method name and signature, so the markup needs nothing.

I could pull the duplicated chart-search blocks into a shared helper while I'm here. That would mix refactoring into a rename and make review harder, and the two blocks differ after the matching: one deletes and notifies, the other sets bFind. I'll keep this to renames only and leave consolidation for a separate pass. I also have to make sure that chartsPath, file and newsTitle don't already exist as names in an enclosing scope of the affected methods. The compiler would reject a shadowed local, so a clean build confirms it.

There is no logic to test anew. The useful checks are that the project still compiles, and that the existing flows act as before. Detaching a strategy should still delete the matching .chr file for both terminal versions. Run, close and remove should still act on every strategy that shares the clicked group's EvtDispText. A new news group should still show its title row above its last row.